Under Mono, clicking a line in a voucher form's grid does not load that line back into the entry boxes. Sometimes the previously selected line loads instead. Clicking a row header does not make that row the current one. Clicking a line to edit it should behave as it does on .NET, so users can correct voucher lines reliably.

The voucher forms copy the selected line into the input boxes from their CellEnter and CellClick handlers. On Mono, the DataGridView raises those events before it selects the pressed cell. The handlers therefore read the old selection. A press on a row header selects the row but leaves CurrentCell where it was. I'll fix this in the grid subclass's OnMouseDown, before base runs. There I hit-test the press. For a plain left click on a cell in RowHeaderSelect or CellSelect mode, I clear the selection and select that cell. For a row header click, I move CurrentCell to the same column in the hit row. Patching each form's handlers would spread the workaround around, so I keep it in the grid.

I skip presses with modifier keys so Ctrl/Shift multi-select stays untouched. I also skip a row-header click when CurrentCell is null, and hit rows below zero, such as the column header. The test should drive a real OnMouseDown at a cell's display rectangle instead of setting CurrentCell and raising OnCellClick. It should then assert that txtUnitQty shows the clicked line's quantity.